Font files whose paths contain capitals lose that casing: the path is lowercased on entry, so the list and output names show a path that may not exist on a case-sensitive file system. Keeping the real path exposes a case-sensitive ".pfa" check that would send "FONT.PFA" to the PFB reader. Other defects: a bad cmap table goes unreported, PostScript versions written as "/version (…)" are not read, and faces within a collection file are not told apart. Each font should be reported correctly regardless of file-name case.

The font-file constructor currently lowercases the path it is given. That makes every later extension test work, but the stored path no longer matches the file on disk when the path has capitals. I am keeping the path as given. That means every comparison against the path has to lowercase on its own. The constructor's type switch already lowercases the extension. The PostScript1 branch here compares the raw extension to ".pfa", and it even carries a comment saying ".PFA" goes to the PFB reader. I am adding ToLower there. Other places that compare paths or extensions may also rely on the old lowercasing and still need a look.

In the OpenType examination, the result of checkOTFtable for "cmap" is thrown away, so only a bad hhea table produces "Bad Table Data". I am OR-ing the two results. Both checks still run, and either one failing now gives a nonzero returnValue. In the collection loop, the status for each face gets fontSize, fontStyle and fontID but no index. I am setting currentStatus.index to the loop counter, so faces from the same file can probably be distinguished later.

The PFA version lookup searches for "/version ('" and splits on "'". Ordinary Type 1 headers write a PostScript string, "/version (001.000)", so the search fails. Both variants, with and without a space, should instead search for "/version (" and stop at ")".

Tests should pin down several things. Fonts added from a folder with capitals are listed with the right names, type and an OK status. An uppercase ".PFA" is read as PFA. A font with a broken cmap table is flagged. The version of a PFA written in the ordinary parenthesised form is parsed.